The TTtext box accepts any typed character, so pages have no simple way to limit a field to digits, amounts or rates. Pages should be able to set TTTxtType on the box so the browser refuses unsuitable keys, while boxes that don't set it keep accepting any text.

Today TTtext only inherits TextBox and adds nothing. I am adding an integer TTTxtType property backed by ViewState, so a value set in markup or code survives postbacks. It defaults to 3, free text, which leaves every existing box unchanged. I am overriding AddAttributesToRender rather than having each page add its own onkeypress through Attributes. That keeps the rule inside the control. For types 0 to 2 it writes an onkeypress handler that tests the typed character against a digit class, and for types other than 0 the class also includes a point.

There are edge cases to keep in view. The check runs on keypress only, so pasted text gets through. More than one point can be typed. Since the test is "<= 2", a negative value also gets the filter that allows a point. Some browsers may fire keypress for Backspace or arrows with a zero code, which this handler would block. Server-side checks are still needed. If a page already sets its own onkeypress, the tag may end up with two of them, which needs a look. A test should check the rendered attribute for types 0, 1 and 3 and for the default, and that the value persists across a postback.